In the generated HTML report for GW auto-test results, the SF7BW–SF12BW lines are supposed to show on a light gray background, but they show no background at all. Also, in "key: value" lines, the key text loses its last character before the colon. Both rendering defects should be fixed.

Two defects are in the report rendering. For SF lines, r_data_bg_color_str is set to "background-color:lightray;". That misspelled color is invalid CSS, so the browser drops it. The background string is also never merged into r_data_color_str, and that is probably the string that ends up in the style attribute. I will fix the color name to lightgray and append the background to r_data_color_str with a space in between. This puts both properties on the line without touching how the span is built. The other place that consumes r_data_bg_color_str still needs a look, in case the background would then be applied twice.

The second defect is in the colon split. msg1 is taken as Substring(0, chr_index - 1), which drops the character just before the colon. msg2 already starts at chr_index, so the colon belongs to the value span. msg1 should therefore be Substring(0, chr_index), and the two spans then join with no gap and no lost character. The existing chr_index > 0 guard still protects the call. A test should check that "ABC: 1" splits into "ABC" and ": 1", and that SF lines carry both color and background styles.